Right now the ways have no radio lines of their own. When a new run starts and the chosen way's map opens, it goes straight to the map. Nothing is said on the radio: no intro for the Jungle Way, and no mention that the same way beat the player last time. When a way's last boss is beaten, the run ends with no closing line about that way. We want Margaret to speak in all three cases: the Jungle Way's intro, a reminder after a way lost last time, and a line at a way's end. These give the ways some voice and continuity between runs.

At the moment the radio transmission post-processor, SetUpRadioTransmissionDialogPostProcessor, is fed a single table, Intermissions. That table holds only the after-outskirts-boss intermission, and it plays once per profile. So the radio system is already wired up, but it has nothing to say about the ways themselves. I want to add a second conditional dialog table for the ways and hand both tables to the same shared post-processor. That reuses the existing mechanism rather than building a separate dialog path for ways.

The table gets three lines, each a ConditionalDialog built the same way: a Said line from Margaret plus its conditions. A small local helper keeps the three readable. Two of them hang off an intro campaign condition, which matches when the way's map opens. The "lost last time" line also needs a campaign-fails-count condition, with _exactWinsOrDefeatCount set to -1. I read that -1 as "the last run on this way was a defeat", but that is probably the component's meaning and I should check it against the condition's code. The Jungle Way's intro needs a campaign condition listing JungleWay and referencing CurrentCampaign. The end line needs only an end-campaign condition.

Order matters if the post-processor picks the first matching dialog. That is my assumption and needs a look. If it holds, I put the "lost again" line before the jungle intro, so that losing the Jungle Way and picking it again recalls the loss instead of replaying the intro. I put the way lines ahead of Intermissions in the list for the same reason.

Other places have to move with this. The new-run path into the map has to go through the radio check, with a transition that runs the post-processor. A continued run that lands on way selection needs CurrentCampaign set up from the save. Otherwise the campaign condition and the loss condition would have nothing to compare against. The using for Campaigns comes in for CampaignSheet and the conditions.

Tests should pin down three things. Picking the first way on a fresh save lands in the Radio state showing the jungle line, and passing it reaches the first mission. Winning Morden's fight shows "This way is clear. Pick the next one." before the victory screen. Losing the run and picking the same way again shows "This way beat us last time. Not again." in the Radio state.